The macOS audio device class exposes its human-readable name only as `DeviceName`. Callers expect a plain `Name` property, as other device types commonly offer. Add `Name` without breaking existing code that reads `DeviceName`, and keep both returning the same value.

Today `AudioDevice` gives its display name through `DeviceName`. The default-device test only checks that this value is non-empty. Code written against a generic idea of a device reaches for `Name` and finds nothing. I want `Name` to be the primary property. `DeviceName` stays so that current callers keep compiling, and it probably just forwards to `Name` so the two can never drift apart. Renaming outright would be simpler, but it would break anyone already using `DeviceName`. Keeping two independent lookups would risk the values diverging.

The test on the default output device should check that `Name` is non-empty and that `DeviceName` equals `Name`. That equality is what holds the alias in place. The remaining checks stay as they are: UID round-trip, sample rate within an available range, and output channels. I still need to look for other callers of `DeviceName` in the project that should move to `Name`.